Updating a file's description fails: the tool reports "Filen finns inte" even though the file is there, and nothing is written. Changing the description should find the real file, rewrite it, and confirm with "Beskrivningen uppdaterad". The object should also know its current description from the start.

Today `UpdateDescription` treats `FilePath` as the full path to the file. It checks it with `File.Exists`, opens it with `StreamReader` and rewrites it with `File.WriteAllText`. But `FilePath` is probably only the folder, and the file name lives in `parameters.Filename`. So the existence check fails, the error message appears, and the read in the `try` block has no real file to open. I will build the full path once, as `FilePath + parameters.Filename`, and use it for the check, the read and the write. That keeps all three in agreement. I use plain concatenation rather than `Path.Combine` because it probably matches how the rest of the code composes these paths. This depends on `FilePath` ending with a separator, which still needs a look at the callers.

I keep the `FilePath == null` check; concatenating with null does not throw. In the constructor I also copy `param.Description` into `Description`, so the current text is available, probably for pre-filling the dialog. A test should open a workspace copy of a sample and update the description. It should check that the file on disk changed and that the last message is "Beskrivningen uppdaterad". It should also check that `Description` starts out as the parameter's value.